The reverse-direction check, which decides whether a requested language pair should be served by the TM's direction reversed, converts every source and target culture to CultureInfo before comparing them. This is noisy and ties the comparison to that conversion. Language-pair cultures should be compared directly, with compatibility results unchanged, consistently with the other AnyTM code that makes the same comparisons.

Right now the method casts tmLanguageDirection's and requestedLanguageDirection's SourceCulture and TargetCulture to CultureInfo and calls AreCompatible on the results. If both sides are compatible as they stand, it returns false. If the TM's source matches the requested target and the TM's target matches the requested source, it returns true. A comment elsewhere in the project notes that such casts throw InvalidCastException when a culture cannot be converted, so every cast is a point of failure. I want to call AreCompatible straight on the cultures. This probably depends on AreCompatible accepting the culture type these properties expose, which I still need to confirm, and not on adding a local helper here.

The same rewrite belongs in CompoundLanguageDirection's filter and scoring, in GenericAnyTMProvider, in ExpandLanguagePair's call to Utils.GetSpecificCultures, and in the direction wrapper that builds sourceCul and targetCul. That wrapper's comment about casts then needs a look. Where a value such as ld.SourceLanguage is still cast, the cast can stay. Tests should check that the neutral-versus-specific behaviour described in the comments still holds: "en" against "en-GB" is compatible, and "en" against "en-US" with a "fr-FR" target is not. They should also check that a reversed pair returns true and a direct pair returns false.